The GUI code is full of bare magic numbers. The dimming-curve choice is set as 0 or 1, DALI reply results are compared against 1 and 2, and query commands are raw bytes such as 161 to 165. This makes the meaning hard to read and easy to get wrong. The code should use named values throughout, with no change to behaviour.

Right now radioButton1 sets curve to 0 and radioButton2 sets it to 1. The curve field starts at 1, and the level display treats 0 as the linear view. Elsewhere, replies from WriteToDali_ReturnResponse are tested against 2 for "data received" and 1 for "no answer". The settings export sends raw query bytes 161 to 165. I'm introducing named curve constants, LINECURVE and LOGCURVE, and using the existing DALI_DATA_FLAG and DALI_CMD enums in place of the literals. That way each check says what it means. The constants must keep the same numeric values, so the curve comparison in the display code and the stored default of log behave exactly as before. The enum casts must land on the same bytes, and I still need to check that DALI_FRAM_RX_DATA is 2 and DALI_FRAM_NO_ANSWER is 1.

While I'm in the search code, the (byte) cast on tempL in the sendSearchAddr(0xB5, …) call is redundant, because tempL is already a byte, so I'll drop it. The command arguments move to a UInt16 cast. The parameter type of WriteToDali_ReturnResponse probably needs a look so the overload still resolves the same way. A test should confirm that the radio buttons still give the linear and log percentages, and that device-present detection and the export produce the same results.